The Wall, Sock and Cube prefabs are each built by near-identical code. Each puts the object on the IfAble layer, sets a tag, gives it the sprite of the same name, adds a square box collider and an IfAble component whose id repeats that name. Because every copy spells out these steps by hand, it is easy for a future thing to get out of step, for example an id that no longer matches its sprite or a forgotten layer. That would quietly break If node tests. I want these three built from one shared recipe, with identical results.

Today the prefab setup creates Wall, Item (the "Sock" prefab) and Cube with three inline Host.MakePrefab callbacks. All three run the same five steps: set layer to IfAbleLayer, set a tag, call Sprite with the name, call Box with equal width and height, and add IfAble with id set to the name. Only three inputs differ. The name drives the prefab name, sprite and id. The tag is "Wall" or "Pickable". The box size is 1 or 0.8. Cube also adds a Cube component at the end.

I plan a small static helper that takes the name, tag and size and returns the prefab from Host.MakePrefab. Tying sprite and IfAble id to the name is deliberate, because that is the invariant If nodes depend on. I leave Goal, Basket, Door and the others alone. They are not on the IfAble layer and carry different components, so making the helper general enough to cover them would only hide what they actually do. For Cube, I add the Cube component to the returned prefab after the helper runs, which keeps it after IfAble as before.

That last point needs a check. The extra component now goes on after MakePrefab returns instead of inside its callback. If MakePrefab saves, clones or otherwise finalises the object before returning, the added Cube component could be lost. I need to look at what MakePrefab does. If it does finalise, I should let the helper take an optional extra-setup callback instead. A test should build each of the three prefabs and assert layer, tag, sprite, a square box of the expected size, and an IfAble id equal to the name. It should also assert that the Cube prefab really carries a Cube component.